When a rectangle of board cells is rebuilt from a set of positions, the resulting index list is wrong. It lands on the vertically mirrored rows, and it drifts across rows whenever the rectangle's width differs from its height. The list should cover exactly the cells of the bounding rectangle, for any size and placement.

The method first turns each index into posX and a flipped posY, tracking the min and max of each. It then refills listPos row by row from a starting index, but that start is built as minPosX + minPosY * Game.iBoxSizeX. It treats the flipped minPosY as if it were an index row, so an index row r comes out as iBoxSizeY - 1 - r. The top index row of the rectangle corresponds to the largest posY, so the start must be minPosX + (iBoxSizeY - 1 - maxPosY) * iBoxSizeX. The step to the next row also subtracts the row count (maxPosY - minPosY + 1) instead of the column count. It is only correct for square rectangles, so it must subtract maxPosX - minPosX + 1, which matches the other fill loops.

I am keeping the flipped min/max computation and correcting only the rebuild. Converting back once at the start is simpler than rewriting the earlier loop. A test should use a non-square rectangle that is not vertically symmetric on the board and pin the exact listPos contents. A single-row and a single-column case are worth covering too.